The lookup loop in AppVersionReader declares a placeholder AppVersionInfo on every row and assigns to it only so it can be returned right away. The matching branch should read as a direct return of the found version info, with no behaviour change, so the parsing loop is easier to follow.

Inside the loop over the split rows, the code sets up gameId, platform and an appVersion local initialised to default(AppVersionInfo). The local is written only in the branch where gameId and platform both match GetMyGameId() and GetMyPlatform() ignoring case, and that branch returns it straight away. Its default value is never read, so the variable is pure noise that makes a reader look for some later use of it. I drop the declaration and return the object initializer directly, with MinimumVersionRequired and LatestGameVersion still filled from the MinimumVersion and LatestVersion columns.

I keep gameId and platform as locals because they are still compared. What the method does when nothing matches is decided by code after the loop, which I leave alone. This is a readability cleanup, so nothing else needs to change. Any existing test should still pass: a matching game id and platform returns the right minimum and latest versions, and a mismatched row does not.